The AF tree view's event-frame list node is an empty public class, so it cannot be built from its event frames and context. It also leaks into the public API. It needs to become a real, internal node that fills from its event-frame list the same way the other collection nodes do.

Right now AFTreeNodeEventFrames is a public, empty subclass of AFTreeNodeCollection. It has no constructor, so the tree cannot create it with the tree view, parent node, collection and context. Its using list pulls in namespaces it never touches, such as System.Collections, System.Drawing and OSIsoft.AF.Time. The sibling nodes (contacts, categories, UOMs, attributes, databases) are getting the same treatment, and I want this one to match them. It gets an internal constructor that takes an AFNamedCollectionList<AFEventFrame> and a context object and forwards them to the base with a null filter and true for the last flag. I also make the class internal so it is no longer a public type.

I keep the context so the base can use it the way it does for attributes and UOMs. Event frames need no filter here, so passing null is simpler than adding an unused parameter. Narrowing the class to internal could break any outside code that referenced it, so that needs a check. The callers that build event-frame nodes still need a look so they pass the right list and context. A test should confirm that an event-frame list node shows its frames as children under the right parent.